When fetching Loja Integrada orders fails during the SALES sync, the error escapes and the branch is not flagged back with sincroniza_SALES = 'S', so it likely drops out of later syncs. The failure should be reported and the branch should stay in future synchronizations.

Right now, inside the FORMSALES block, I call FormSales.ambiente_urls(ambiente_SALES) and then FormSales.buscar_pedidos_lojaintegrada() with nothing around them. If either one throws, the exception leaves this code before the following statement runs. That statement builds the "Update sist_empresa set sincroniza_SALES = 'S'" SQL. So one bad fetch means the branch is never flagged again, and it probably stays out of every sync after that. The work probably runs in bwLojaIntegrada_DoWork, which the test project names.

I'll wrap the two calls in a try/catch. The catch shows ex.ToString() in a MessageBox and lets execution continue to the update. I prefer this to wrapping the whole routine, because the flag update must still run. It also looks like the same treatment already exists for monetizze. I still need to check that showing a MessageBox from the worker matches what that path does.

The test theory should get a bwLojaIntegrada_DoWork case with field 1242, alongside the existing bwmonetizze_DoWork case with 1240. It should check that a failing fetch still puts the branch back into the next synchronizations.